Going fullscreen from a maximized player window and then leaving fullscreen does not bring the window back as it was. It should come back maximized, and restoring it afterwards should give the normal size and position it had before it was maximized. A regression test should lock this round trip in.

Today fullscreen() saves Location, Width and Height straight from the form. When the form is maximized, those are the maximized values, and the form stays in the Maximized state while its Bounds are set to the screen. On the way back it only sets Bounds to the saved rectangle and never maximizes again. So the user gets a normal-state window the size of the maximized one, and the real normal bounds are gone. The fix I am making takes RestoreBounds when the form is not Normal and drops to Normal before covering the screen. On exit it maximizes again when the tab bar's maxState is ACTIVE. Using maxState keeps one source of truth for "was maximized" instead of adding a new flag.

The test has to pin down the whole sequence. It maximizes the window, probably through tab button 5. It then enters fullscreen, probably through button 6, and expects the Normal state with Bounds equal to the screen. It leaves fullscreen through the menu handler and expects Maximized. Finally it restores and expects Normal with the bounds from before. Maximizing depends on a window manager, so the test starts one and stops it in a finally block. Each state is awaited with WaitFor, because the state changes settle asynchronously.